The map setup script is cluttered with explicit casts that add nothing: boxing casts on the alliance numbers passed to string formatting, float casts wrapped around integer coordinates before they go to the location-string and meters-to-fraction helpers, a float cast in the wave timing calculation, and an interface cast when appending the rotated patrol routes. They make long placement lines harder to read and review. I want these redundant casts gone so the script reads cleanly. The generated map, triggers, timings and placements must stay exactly the same.

The script builds alliance prefixes by passing the result of `RandomMap.VariableGet` to `string.Format` with an explicit `(object)` cast. It places buildings, priests, armies, the co-op hero, the recruit buildings and the patrol camp by casting integer `Vector<int>` components to `float` before handing them to `RandomMap.XMetersToFraction`, `RandomMap.ZMetersToFraction` and `RandomMap.GetTriggerLocationString`. Where an offset is involved, such as `humanTempleLoc.X - 7` or `coopHeroLoc.Z + 5`, the integer arithmetic happens first and the result is then cast. The wave schedule computes `firstWaveDelay + waveInterval * (float) waveIndex`, and the rotated routes are appended with `patrolRoutes.AddRange((IEnumerable<List<...>>) rotatedRoutes)`.

None of these casts is needed. C# converts an int argument to `object` implicitly for a `params object[]` or `object` parameter. It widens int to float implicitly, and a `List<T>` is already an `IEnumerable<T>`. The casts only add noise to lines that are already long with nested helper calls. That makes it harder to check the coordinates and offsets that matter, such as the 7 m spawn offset or the co-op building offsets.

My plan is to drop each cast and leave the surrounding expression alone. The obvious alternative is to change the coordinate type to `Vector<float>` or to add int overloads to the helpers. That would touch other code and could shift behaviour, which is more than a readability cleanup calls for.

The one thing I must confirm before relying on implicit conversion is overload resolution. If `GetTriggerLocationString`, `XMetersToFraction` or `ZMetersToFraction` has an int overload alongside the float one, removing the cast would silently bind to a different method. That still needs a look. The same applies to `string.Format` and `AddRange`, though I expect the same overloads to be picked there. I also need `waveInterval` and `firstWaveDelay` to be floats, which the `float waveTime` declaration and the existing cast suggest. If so, `waveInterval * waveIndex` promotes `waveIndex` to float and yields the same value.

For the offset expressions, the order of operations is unchanged. The subtraction or addition is still integer arithmetic, and the float conversion happens at the call boundary, exactly as the old parenthesised cast did. The int-to-float conversion behaves the same whether it is explicit or implicit, so even very large coordinates round identically. The alliance prefix strings, such as "A01_", are formatted from the same boxed integers.

No other file needs to change, and the comments describing camp caps, wave times and patrol ordering remain accurate. To pin this down, I would generate the map with a fixed seed in both solo and co-op modes and compare the produced trigger and object data before and after. It should be byte-for-byte identical: the unit prefixes, the placement fractions for the temples, town centers, co-op hero and camps, the location strings, the wave times and the patrol route order with the strong routes last. A compile with warnings enabled would also confirm no new ambiguity arises.